Duplicating a document version checks the new name twice. The duplicate dialog refuses an empty name and a version that already exists for the document, each with its own infolog message. The table validation then runs on the same record anyway. Two sets of rules and messages for one decision can drift apart. The table should be the single judge of whether a new version may be written. The dialog should simply report failure when the table refuses. Duplicating a version that runs a class should still be refused with its warning.

Today `duplicateVersion` truncates the requested name to the `EVVINEXDocumentVersion` length. It then fails with "Enter the name of the new version." when the result is empty. Next it runs a first-only lookup on `EVVINEXDocumentVersions`, matching the shown `DocumentKey` and the new `DocumentVersion`, and fails with "Version … of document … already exists." if a record comes back. Only after that does it copy the shown record with `data`, set the new version name and call `newVersion.validateWrite()`. The form is therefore restating rules that belong to the record being written.

I will drop the empty-name check and the existence lookup from the form. That leaves truncation, the copy and `validateWrite` as the gate, and I will update the summary comment to say the method returns false when the table refuses. I prefer this to moving the lookup into a helper on the form, because any other caller that writes a version should meet the same rules. Before relying on it, I still need to confirm that the table's validation really rejects an empty `DocumentVersion` and a duplicate key, for example through a mandatory field and a unique index or its own check. The old test matched "v2" against an existing "V2", so I need to confirm the table's duplicate detection is not case-sensitive either. The empty-after-truncation case should also land in that same validation.

The dialog test currently asserts the form's two infolog messages and then cancels, so those assertions go. The test keeps pinning down that selecting a version with a `ClassName` and clicking `DuplicateVersionButton` warns "A version that runs a class cannot be duplicated." and returns to `EVVINEXDocuments`. Coverage for refusing a duplicate or empty name probably belongs with the table's own tests; that needs a look.